The code that builds and saves a new tag record still assigns the record's data, primary-tag type, tag type and parent through the older member names, and reaches its generic save view with IBaseTag as the type argument. The record's members now go by clearer names and the view is keyed on ITag. This code needs to match so it builds and new tags are saved with every field filled in.

Today, after hashing the tag data, the method fills a new record by setting DataHash, then TagData, IncludeTagInTxtContentSearches, Description, IsPrimaryTag and RummageHardCodedMasterTagType. It looks up the type tag and parent tag in the unit of work and assigns them to ITypeOfTag and IParentTag. It then tries to cast the record to ITagBaseTagWithData<IBaseTag> for the second save. Per the comment, both branches reach Save, so the cast type only decides which view does the saving. I am moving these assignments to Tag, PrimaryTagType, TagType and ParentTag, and changing the cast to ITagBaseTagWithData<ITag>. If the cast stayed on IBaseTag it would probably stop matching and quietly fall into the other branch, so I am aligning it now rather than relying on the fallback.

The values do not change: the type tag is still read through GetObjectByKey<ITypeTag> and the parent through GetObjectByKey<IBaseTag>, and the phone-number trimming comment and the hash fallback stay as they are. The contact-name code elsewhere still sets TagData and ITypeOfTag on its own objects, so this is not a global rename; those call sites need a separate look. A test should create a tag with a type and a parent, then check that the saved record carries the data, description, primary flag and type, tag type and parent, and that the ITag cast succeeds.